Comparing and assigning error codes in the bootstrapper's package install, repair and uninstall paths is clumsy. Installer return codes and GlobalErrorCode are plain integers, but every check against ErrorCode.OK and every fallback to ErrorCode.UnknownError needs an explicit int cast. Values already typed as int get cast again. This is noisy, easy to get inconsistent, and hides the fact that all of these are simply process exit codes. The known error codes should be usable directly wherever an int exit code is compared or stored. Success, failure and fallback behaviour must stay exactly as it is.

Today every success check in this file works the same way. InstallPackage, RepairPackage and UninstallPackage return an int exit code, and GetResultOfPostInstall builds another. Each is tested with `!= (int)ErrorCode.OK`, and the methods end with `return retVal == (int)ErrorCode.OK`. The failure handling also repeats one shape: if GlobalErrorCode is still OK, set it to `(int)ErrorCode.UnknownError`, then copy it into retVal with `(int)BootstrapperLogic.Instance.GlobalVariables.GlobalErrorCode`. That last cast does nothing. GlobalErrorCode is already an int, and the neighbouring code compares it with 0 and assigns it straight into int locals. The other casts exist only because ErrorCode has members that don't convert to int on their own.

The root cause is a mismatch of types. The values the bootstrapper handles are raw installer exit codes, and the comments name an accepted 1619 code, while ErrorCode models only a handful of named outcomes. I want ErrorCode.OK and ErrorCode.UnknownError to be usable as ints directly, so comparisons and assignments read as what they are. I'm keeping the ErrorCode name and its members and only dropping the conversions at the use sites. That keeps the edit mechanical and avoids touching every caller's logic.

I thought about other options. I could leave the enum and wrap the comparison in a small helper. That would still need casts where GlobalErrorCode is assigned, and it would add a second way to express "is this OK". I could also turn GlobalErrorCode and the return codes into the enum type. That is the wrong direction, because arbitrary MSI/EXE codes would then be stored as unnamed enum values and every installer call would need a cast going the other way. Making the codes plain integers matches the data.

This only compiles once ErrorCode's members are int-typed (or implicitly convertible), so that definition has to change at the same time. The sibling code that sets GlobalErrorCode to UnknownError after checking for 0 needs the same cast removal. Any other `(int)ErrorCode.X` uses in the project will stop being necessary. Some may even stop compiling, depending on how the members are redefined, so I still need to search for them. I also need a look at places that switch on ErrorCode, call Enum methods on it, or format it by name. Those would change meaning if it is no longer an enum. For example, ToString on a constant gives the number, not the member name.

Behaviour has to stay the same in the awkward branches. The "need no install" path still returns true because retVal starts at OK. The repair-failure branch still returns `ret == ErrorCode.OK`, which, as its comment says, is always false there. The uninstall branch still returns true for the accepted 1619 code while skipping the cleanup. The "only fill in UnknownError if nothing more specific was recorded" rule must keep its exact condition, so a code published earlier by the previous-version uninstall is never overwritten.

Tests should pin down that a zero return from install, repair and uninstall yields true, and that any non-zero code yields false. They should check that a pre-set non-zero GlobalErrorCode survives an exception or feature failure unchanged. They should also check that GlobalErrorCode becomes the numeric value of UnknownError when it was zero. The logged "Error Code:" text should still show the same number as before.